The boot code builds settings switches and sliders in several incompatible ways. This file alone has one switch builder for the transmitter screens, a second that also tags the control with a setting name, a slider builder for virtual transmitter settings, and sliders wired by hand for the deadbands and the curve graph's value. Other boot files have their own variants. Each place wires listeners, data and ranges slightly differently, so the rules drift apart and are easy to get wrong. Every settings switch and slider should be built one consistent way, with the same behaviour wherever it appears.

Today this file builds a switch with TxSwitch. It finds the SettingsSwitch child, assigns its "Slider" child to m_Slider, and wires the "Button" child to ClickToggle. Most callers then attach their own value-changed handler. The stick row, the function row and the control's toggle mode use UnityEventTools.AddPersistentListener. The Functions tab's normal switch uses a plain AddListener. VtxSwitch wraps TxSwitch and only adds data = param. VtxSlider finds a SettingsSlider, sets data, minValue and maxValue, assigns the "Slider" child, and adds a persistent void listener to the item's own OnSliderChanged. The deadband sliders and the graph's Value slider skip all of this. They assign the child slider by hand and attach a listener directly: a persistent void listener cast to UnityAction for the deadbands, a non-persistent lambda for the graph. Neither sets a range.

That leaves five routes to build two kinds of control in this file, and other boot files add more: a Switch and Slider for component configs, ScenerySlider for weather, and SettingsControls versions for the system menus. The cause is growth, not a bug. Each screen got its own helper, so whether a listener is persistent, whether data is set, and whether the range reaches the control all depend on the call site.

I plan one shared Switch and one shared Slider. Switch takes the parent, the name, an optional handler, optional data, and a labelled flag that the menu screens use. Slider takes the parent, name, min, max and a handler factory, meaning a function from the built SettingsSlider to the UnityAction to call. It also takes optional data plus stepped and labelled flags. The factory is the point. The vtx sliders need to call the item's own OnSliderChanged, written as s => s.OnSliderChanged. The deadbands and weather ignore the item and return the panel's handler. The graph builds a closure over the item's eventData. A plain UnityAction parameter could not refer to the item before it exists. Keeping a sliver of each old helper with a thin wrapper on top would leave the drift in place, so TxSwitch, VtxSwitch and VtxSlider go away and every call site moves to the shared pair. The control row's reverse switch passes a null handler, because it never had one.

There are edge cases. The row prefabs rely on persistent listeners, because copies of a prefab keep only persistent calls, so the shared helper has to register persistently whenever a handler is given. The Functions tab's normal switch moves from a plain listener to whatever the helper uses. That should be harmless for a scene object, but I want to confirm it. The deadband and graph Value sliders now get a 0 to 100 range where none was set before. I need to check that those panels expect that range and do not overwrite it. The subtrim sliders keep their extra panel listener on top of OnSliderChanged, so they still fire both. A null handler must add no listener at all, and the button toggle is still wired.

Beyond this file, the other boot files move to the same signatures. Weather drops ScenerySlider. The component configs pass s => s.OnSliderChanged with stepped set. The flybarless gyro switch passes null before its data. The system menus call the shared helpers with labelled set instead of the SettingsControls versions. The old helpers in those files need removing once nothing calls them.

A test should build each screen and check every switch and slider. m_Slider or slider must be assigned, the button must toggle, and data and min/max must match the old values. Each onValueChanged needs exactly the expected number of listeners. On the stick and function row prefabs, the persistent listener count for reverse has to survive instantiation.